In the wanted-target reward panel, when the relevant drop (first-beat or normal) is missing, the reward icon and count keep showing whatever the previously displayed target had. That shows players a reward that doesn't exist. A missing drop should show no icon and no count.

The refresh code picks `FirstDrop` or `NormalDrop` depending on `m_Data.FirstBeat` and only touches `m_RewardIcon.sprite` and `m_RewardCount.text` when that item is non-null. The comment even admits the stale behaviour. Because the panel is reused across entries, probably as a list item, a null drop leaves the previous entry's sprite and count visible. I could assign a null sprite, but a Unity Image with no sprite usually renders as a white box. So I'll toggle `m_RewardIcon.enabled` on whether the item exists, and clear the count text to an empty string in the null case.

Setting `enabled` every time also matters when the panel goes from a null drop back to a real one: the icon must reappear. I'll update the comment to describe the new behaviour. A test should bind an entry with a drop, then one without, then one with a drop again. It should check that the icon is hidden and the count is empty in the middle case, and restored afterward.